Exporting a month end or day end to Pastel does not work, because the file handler behind it is not implemented. The export cannot find out where to write its files, cannot clear out files left from an earlier run, and cannot bundle the results for download. The new ExportToPastel endpoint needs this handler working. It should use a per-venue working folder, clear that folder before each export, and return the folder's files as one zip that the caller can download.

Right now every method in PastelSageFileHandler throws NotImplementedException. SdlPastelExport is being filled in and keeps its own instance of the handler, so any export fails as soon as it asks for a path or a zip. I need three pieces: a folder to write into, a way to clear it, and a way to zip its contents into bytes. The controller can then return those bytes as application/zip.

I'll put the folder under Path.GetTempPath() in a LordaliaExports subfolder keyed by SdlCache.ActiveVenue.VenueID, so two venues never share files. The exports probably build file names by plain concatenation, so GetExportPath must end with Path.DirectorySeparatorChar. I'll keep the directory creation on the writing side, which still needs a look. DeleteExportFiles returns quietly when the folder is missing and otherwise deletes only the files in it, not any subfolders. The zip is built in a MemoryStream with leaveOpen set to true. The archive is disposed before ToArray, so the central directory is written. This avoids leaving a zip file on disk.

A few edge cases matter. A missing folder should give a valid empty zip, not an exception. A file with the same name as pZipFileName, compared case-insensitively, may be left in the folder and must not be zipped into itself. Entries use just the file name, with no directory part.

Tests should cover:
- the trailing separator and the venue segment in the path
- DeleteExportFiles on a missing folder
- a zip that round-trips to the expected entry names and leaves out a same-named zip
- an empty zip when the folder does not exist